Code throughout the project looks up localized text by calling this text-lookup class under many different method names. Examples are GetTextById, GetLocalizedString, GetStringByID, wve, wvb, GetReplacedString, GetID and SetForceUpdateAsetBundles. The class only offers its own core members, so those calls fail to resolve and the build breaks. Every one of those existing call names should work and give exactly what the matching core member gives: plain text, wrapped text, UI text, pattern replacement, key parsing or map reload. No caller should have to change, and no lookup, replacement or wrapping result should differ.

The class already has the real behaviour. GetText resolves a text id to a string. ParseTextKey turns a string key into an int id. GetWrappedText wraps a text to a line width, and GetUIText serves UI strings. LoadTextMap loads the map, and ReplaceLineBreaks normalises line breaks. ReplacePattern has several overloads: it works on a raw string, on an id with a string replacement, and on an id with an int value. The int overload fetches the text and concatenates the value onto an empty string before replacing. What it lacks is the vocabulary its callers use. Those callers ask for the same operations under dozens of other names, and none of them exist here.

I could rename every call site to the core names, but that means editing many files for no change in behaviour. It would also lose the distinctions some callers rely on, such as an int value versus a string replacement. The cheaper and more contained fix is to add thin static forwarders at the end of this class. Each one is a single expression that calls the matching core member with the same arguments, except the params form of wve, which passes only the id to GetText and then applies string.Format with the args. All logic stays in one place, and a later fix to GetText or ReplacePattern reaches every alias automatically.

Mapping each name needs some care so I don't guess at intent beyond the signature. Most aliases take an int id and return text, so they forward to GetText. Those taking a string key and returning int forward to ParseTextKey: ParseTextId, GetID, GetStateID and one wve overload. The three-argument forms go to ReplacePattern, choosing the int or string overload to match the parameter type. GetFormattedText_1_params takes a raw string, so it uses the string-based overload. GetUIContent goes to GetUIText, and StringWithFormat goes to ReplaceLineBreaks. SetForceUpdateAsetBundles reloads the map through LoadTextMap. Some names read oddly for what they do, such as GetCurrentLocale, GetBossNameTextId and GetRealID returning text for an id. The meaning of wvb, wve and wvc is unclear. I keep them as their signatures suggest and don't invent extra behaviour.

Overloads need a check. wve exists as (int), (string) and (int, params object[]). A call like wve(5) matches both the plain int form and the params form in expanded shape with no arguments. C# prefers the normal form, so it resolves to plain GetText. The params version uses string.Format, so a text that contains literal braces but no placeholders could throw a FormatException. That risk belongs only to callers who pass format arguments. GetReplacedString and wvb each get two overloads that differ by parameter type or count, and they should stay unambiguous.

Nothing else should need changing if the callers already use these exact signatures. I should still compile the whole project and confirm that every previously unresolved reference now binds. I also need to check that none binds to a different overload than intended, especially where a string literal or an int literal could fit more than one candidate.

Tests should pin down that each alias returns exactly what its target returns for the same inputs, including an id that has no text. wve(id) must equal GetText(id), and wve(id, args) must equal string.Format applied to that text. The int overloads of GetReplacedString and GetTextReplaceInt must match the int ReplacePattern. wvb with a width must match GetWrappedText. Finally, SetForceUpdateAsetBundles must leave the map reloaded so that lookups afterwards still resolve.